Code across the project that obtains program instances from the class repository wraps each `Repository.Provide<T>(this)` call in a cast to the same interface T. Elsewhere there are similar casts, such as `(string)` around a value passed to a string parameter. These casts add noise and make the calls harder to read. The code should read cleanly with no change in behaviour.

In this file, when the last key is not Esc, the handler copies the edited year and month to the grandparent. It then obtains an `IPlusDaj_Rok_AMOR_dla_RPlusM_PROC` from `KMPRuntime.Flow.ClassRepository.Repository.Provide<...>(this)`, runs it with the year, the month and `v0_Rok.Rok`, and reads `PAR_Rok` and `PAR_Mc` back. The assignment wraps the `Provide` result in a cast to that same interface. Other files in this cleanup assign `Provide<T>(this)` straight to their fields with no cast, so the generic `Provide<T>` probably already returns T. That would make the cast a no-op. I still want to confirm the return type of `Provide` before dropping the cast here.

The fix is to drop the cast and leave the call, its arguments and the read-back untouched. I am not changing how the instance is obtained, for example by caching it, because each run takes a fresh instance. The same pattern is being cleaned up in other files, and those include redundant `(string)` casts. If the build passes, that confirms the types. A test only needs to show that the year and month still come back from `PAR_Rok` and `PAR_Mc` after a non-Esc exit.